The members of the import-tag and copy-parameter enumerations are spelled differently from file to file. The tag-picker code here, for example, labels a real user tag as a "none" kind and a rating as a "favorite" kind, while the import commands use other names again. Anyone following a tag from the picker into an import has to guess which names mean the same thing. I want every producer and consumer to use one clear name per kind: one for user tags, one for favorite ratings. The tag picker should then return values that the import commands plainly recognise.

Right now the method that resolves the current picker state returns a tuple of LrdImportTag and a ulong. Every user-tag path returns LrdImportTag.TYPE_NONE. That covers empty text (id 0), a name already cached in curretList, a newly created tag, the "non" branch and the final fallback. The favorite branch returns TYPE_FAVORITE with faiv_level. Calling a real tag id "NONE" is misleading. The import commands that read these tuples spell the same kinds differently as well: user/rating in one, IMPORT_TAG in another. It is hard to see that the picker's output lines up with what the consumers switch on.

I'm settling the enum on Tags for user tags and Favorites for ratings. I'll switch every return here to those names and leave the control flow alone. The empty-text, "non" and fallback cases keep id 0 under Tags. Consumers that skip a zero Item2 will still ignore them, though I should check that each consumer really does that. I'm not inventing a separate "none" kind. That would force every consumer's switch to grow a case, and a zero id already carries that meaning. The same cleanup reaches LrdCopyParamType: the dictionary keys become Node, Device, Taglist, Files and Catalog. Those keys, along with the balloon and global-constant names, need updating in the command files. Any other user of the old member names probably needs a look too.

A test should pin down three results. A selected or newly created tag yields Tags with its id. The favorite tab yields Favorites with faiv_level. Empty text yields Tags with 0, and a second call with the same new text reuses the cached id.